The image-area tests prove that a study opened from the work list, outside the cycle list, reaches the image engine. Nothing yet proves that the cycle bar's next and previous patient buttons move the display between two patients opened that way. If that breaks, a reader may see the wrong patient's images while the list area shows another patient. We want an end-to-end test in which two set-aside patients are opened, previous patient is used, then next patient. Each time, both the display controller's current patient and the image engine's patient must match.

The existing test opens one CT work-list study through the display controller. It first makes sure the controller is initialized. It then marks the study as WorkListItemOpenActions.LoadAndDoNOTCycleStudy and sets its best location to Worklist, because the list area's rows lose the server's location. Finally it calls AddItems and pumps messages until ImageViewer.GetCurrentPatient returns "P001". All of these steps are written inline in that one test, and the pump checks a hard-coded patient id.

I now want a second test that opens two patients the same way and then drives the cycle controller. Copying the setup twice would be noisy, so I am pulling it into a private static helper, Open(display, study). The helper waits for study.PatientId.PatientId and not for a fixed literal, so it works for any study. The first test then collapses to one call and keeps its assertions unchanged. I am moving the explanatory comment into the helper's summary so the reason for setting BestLocation stays written down. The helper calls Initialize only when IsInitialized is false, which makes the second call harmless.

For the new test I open studies[0] and studies[1]. Opened this way, both should land in SetAsidePatientStudyList, and I expect the order to be P001 then P004. I assert that list first, so a failure in the setup shows up as a setup failure and not as a navigation failure. It also depends on studies[1] in the CT work list belonging to P004; if the fixture data ever reorders, this is where it shows. After the second open, P004 is current, so calling PreviousPatient on the cycle controller should return to P001. Calling NextPatient from P001 should go forward to P004, which is the next set-aside patient. That matches the rule the NextPatientCalculator unit tests describe: from a set-aside patient, the next one is the following set-aside patient. I get the controller by casting display.displayCycleController to CycleController, which needs the ZenlaDex.CycleControl using. Driving the real controller is better than calling the calculator directly here, because the point is the whole path through to the image engine. The calculator's rule is covered separately by unit tests with no window.

The edge case I care about is the one the existing test already hints at. The display controller's idea of the current patient and the image engine's current patient can drift apart. So after each move I pump until the engine shows the expected patient, then assert both sides: display.CurrentPatient.ThisPatient and ImageViewer.GetCurrentPatient. If the engine never gets there, PumpUntil gives up after at most 10 seconds. The equality asserts that follow then report which side is wrong, instead of the test hanging.

The test has to pin down three things: opening two work-list studies outside the cycle gives two set-aside patients in opening order, previous patient moves both the display and the engine back to the earlier one, and next patient moves both forward again. Cleanup stays as in the existing test, closing the main window and shutting the controller down in finally, so a failed assertion does not leave a window open for the next test.